When I switch the program between Chinese and English, the time-out (TOT) choice is lost if it was set to "Off". Numeric values such as 120 survive the switch, but "Off" comes back empty. Changing the language should keep every selection, "Off" included.

Today the English language setter saves cbTOT.Text before it clears and refills the list, then assigns the saved text back. The numeric entries read the same in both languages, so "120" or "600" matches again after the refill. The off entry is the exception: it is "关" in Chinese and "Off" in English. The saved text therefore matches no item in the new list, and the selection is dropped. The Chinese setter has the same flaw in the other direction.

The other lists in this routine already save and restore SelectedIndex, and both languages build cbTOT with the same entries in the same order. So I save cbTOT.SelectedIndex and set it back after the refill, in both setters, and correct the comments. A test should select "Off", switch languages both ways, and check that "Off" is still selected. It should also check that a number like "120" is still kept.